The food-cause report sources under IxbeNo.DE.App.Dining.Report import namespaces they never use: caching and two SQL-builder namespaces, one from Kingdee and one of our own. The import list should reflect only what the code needs, so that the report assembly's real dependencies are clear and it is easier to build against a lighter test host.

This file in the FoodCause namespace imports Kingdee.BOS.Core.Caching, Kingdee.BOS.SqlBuilder and IxbeNo.DE.Core.SqlBuilder alongside the list, metadata and report namespaces it relies on. I expect none of those three to be referenced in the body, so they only add apparent coupling, to the SQL-builder libraries in particular. That probably matters now because we want to load these report services in a test harness, and every stray namespace hints at a dependency the harness may need to supply. I remove the three directives rather than touching any logic.

The risk is an extension method or type that silently resolves through one of these namespaces. I still need a look at the full file, and the compiler will settle it. The same cleanup goes into the neighbouring report files. A build plus the report and filter plug-in tests should show that behaviour is unchanged.